In the users management window, View All and running a query from the query box load the PROJECT_DOCUMENT table rather than the USERS table in the users database. As a result the grid does not list the users, and cell edits are not tied to the user records. Both actions should work against USERS, and edits made in the grid should be saved back to it.

In CavplusUsersManagement, ViewAllToolStripMenuItem_Click runs "SELECT * FROM PROJECT_DOCUMENT" and sets CE_TableName to "PROJECT_DOCUMENT" before calling Load_DataBASE and Aggiorna_Dati_Griglia. The query-box handler keeps the user's own SQL but also sets the table name to "PROJECT_DOCUMENT". Both were probably copied from a project-document form. The users database (CE.Users.db) holds USERS, so the grid shows the wrong data, and saving edits is set up against the wrong table. The fix is to point both handlers at USERS. I am changing only the table name in the query-box handler, because its SQL is typed by the user. Load_DataBASE and Aggiorna_Dati_Griglia still need a look to confirm they save edits through CE_TableName.

The test opens the users window from the main window and chooses View All. It checks that no messages appear and that the grid row count equals SELECT COUNT(*) FROM USERS. It then types an EMAIL into row 0 and moves to row 1 so the edit is committed. Finally it checks that the first user in ID order now has that address in the database.